The settings tests miss two things users rely on. When the document button on a settings screen opens form 149, the test checks only the form type, the add mode, item 88 and the customer code. It does not check the value of combo 85 or the "Contrat grue" text in field 14. Nothing covers creating a site from the mise en service wizard either. The user should land on the Chantiers screen in add mode with the wizard's customer filled in. After saving, they should return to the wizard with the new site's name and address filled in.

The existing test clicks IXVINOR_BNDoc and builds a single string from the resulting form. That string holds TypeEx, the mode as an integer, the value of combo 88 and the value of edit text 4. It expects "149", add mode, "71" and "C0001". That confirms the right document opens for the right customer, but nothing else the button pre-fills. I want the same assertion extended rather than a second one. I'll append combo 85's value and field 14's text to the same string and expect "1" and "Contrat grue". A failure message will then show the whole state at once, and the existing style stays intact.

The bigger gap is the hand-off between the mise en service wizard and the Chantiers screen. Today no test covers it. The flow has several places where it can quietly break. The wizard has to open IXVINOR_Chant in add mode with the customer carried over into tCodeCli. Saving has to bring focus back to the wizard rather than leave the site screen active. The saved name and first address line then have to land in the wizard's "Nom" and "Adresse1" user data sources.

For setup I need a country row in OCRY, since the site form probably wants a valid country. I also set U_GrpDelnk to 110 in the params table, which the wizard probably reads when it builds the site. I open the wizard from the IXVINOR_LocaOne_AssMES menu and set the "Client" data source to C0001 directly instead of going through the choose-from-list. I then call frmAssistantMiseEnService_bCreer_Click with the form's UniqueID, the same way the button would. Driving the grids and the choose-from-list step would add noise unrelated to the behaviour under test.

The test should pin down five things. The active form's TypeEx is IXVINOR_Chant. Its mode is fm_ADD_MODE. tCodeCli reads C0001. After typing "Gare" and "1 rue du Quai" and clicking item 1, the active form is the same wizard instance, checked with Assert.Same rather than by type. Finally, the two data sources read "Gare|1 rue du Quai". Joining them into one string keeps the check readable. A subtle edge case is a save that succeeds but returns to a different or new form, and the identity check catches that.

I'm also adding two small helpers that drive the Chantiers screen the way a user does. AjouteChantier uses menu 1282 to start a new record, types the customer, name, address and city (Lille), then clicks OK. TrouveChantier uses menu 1281 for find mode, queues the code for the formatted-search pick and clicks OK. They are meant for further site tests, so those don't repeat the keystrokes. The session-level clearing of colBackupLinkServiceContract in TestSession.Open, where it now happens, also matters here. Each test is meant to start from a clean state, so these new wizard tests shouldn't be affected by service-contract backups left by other tests.